In AnotherPlayerUI, the loop that rebuilds another player's equipped items bounds its crystal count with a vague variable, Count2. That name doesn't say what is being counted, so the code is harder to read. I want it renamed to say plainly what it holds, with no change in behaviour.

For each equipped item, the code builds a new ItemData from the item code and copies over the enchant count. It then reads the length of that item's CrystalList into a local named Count2. An inner loop over j up to that length creates an AdditivePassive for each crystal code and stores it in NewItemData._AdditivePassive[j]. "Count2" probably exists only because an outer count for the equip list is already in play. It tells a reader nothing about what is being counted. I'm renaming it to CrystalCount, which matches the list it measures and the Crystal variable in the loop body.

This is a pure rename, so the loop bound and the body stay exactly as they are. I'm leaving the indexing into _AdditivePassive alone, even though a CrystalList longer than that array would probably overflow it. That deserves its own look, not a quiet change inside a rename. No other file uses this local, and existing behaviour should not change.